In the hierarchy panel, clicking the header of an already open group should go up to its parent, but it just reopens the same group. Also, replacing a search query with a different one of the same length leaves the old results on screen. Both break navigation and search.

In DisplayBrowsingHierarchyTree, clicking a group button whose parent is not "ROOT" sets startTransform to list[i], which is the group itself. The open group's header therefore lands back where it already is. Pointing startTransform at list[i].parent gives the "go up" behaviour. The ROOT guard stays as it is, so a top-level header still does nothing. In DisplaySearchBox, new_keydown_ACTIVE is raised only when the label length differs from new_keydown. Turning "fem" into "pat" (probably the case here) keeps the length, so Search never refreshes. I keep the length check and also compare the label from before the TextField call with the new one, because tracking only length cannot tell two queries apart.

While I'm in Search, the decoded label tmp is built only inside the Renderer-enabled branch, and hidden matches show the raw object name. I move the enabled check below the label building so both branches use tmp. The tests should show that a second click on "leg, L" hides "femur, L", and that a third click reopens it before the hover checks. They should also show that typing backspaces and then "pat" shows "patela, L".